This form in QUADEDOR.SVC03.BRADALOR does not compile against the current SOLRIFEN UI framework. It refers to a `UsedPurpose` value and two `ToolButton` members that the framework does not define: `MasterRegion`, `PowerSearch` and `UserExport`. Sibling forms in SVC02 and SPA02 have the same kind of stale references.

The form should build again and keep its intended toolbar behaviour. In one mode the export, print and power-search buttons show and the editing buttons hide. In the other mode it is the reverse.

Today `GetButtons` decides whether to build the standard `CommonButtons` array by comparing `Used_Purpose` against `UsedPurpose.MasterRegion`. That array lists `ToolButton.PowerSearch` and `ToolButton.UserExport`. Later, the two branches that switch buttons on and off also pass those same two enum members to `ChangeToolStripButtonVisible`. None of these three names exists in the framework enums, so the whole file fails to build.

For the purpose check I'll compare against `UsedPurpose.QueryDisplay`. It is probably the closest existing purpose, and the SVC02 query form is also being moved to `QueryDisplay`. The two missing buttons can't stay in the `ToolButton[]` array, so I'll take them out and leave a short comment saying why. The visibility toggles can't reference enum members either. Instead I'll use the string overload of `ChangeToolStripButtonVisible`, which this form already uses for "commit", "CancelCommit" and "ConfirmReturn". SPA02 uses the same approach for "UnConfirm". This keeps the show/hide logic of both branches intact and avoids introducing invented numeric indices.

I still need to check whether buttons named "UserExport" and "PowerSearch" are actually registered as self-defined buttons for this form. If they are not, the string calls probably have no visible effect, and the buttons would need to be added to the custom button list. I also need to confirm that `QueryDisplay` keeps the same set of forms on the `CommonButtons` path as before. A test should check three things:
- the form compiles;
- opening it under `QueryDisplay` and under another purpose produces the expected button set;
- toggling between the two visibility branches shows or hides Print, UserExport and PowerSearch opposite to SubAdd, SubDelete, Filter and Cancel, without throwing.